The touchdown and ride step of CrewFlightService is out of step with the rest of the service. It still uses the old pilot-rules property and the old ride-base helper, so it no longer lines up with the other partial files. Point it at the current ones, and keep landing and ride results exactly as they are.

This step works out the number of bounces from the pilot's handling, or uses 3 when there is no pilot. It gets crosswind from CrewLegRules.CrosswindKt using PilotRules?.Checkride, which falls back to a CheckrideOptions with CalmWindKt 3.0. It then fetches the vertical and lateral ride base through RideBaseAsync(db, class, now, ct). The other partial files of the service are moving to different member names: Settings becomes economy, LegLog becomes waivers, FuelPricing becomes fuel. That is probably a move to injected fields or constructor parameters. So here the checkride options should come from ratings, and the ride base from GetRidingRmsAsync, which takes the class, now, db and the token in that order. I would rather follow the new names than keep a forwarding alias, because an alias would leave two ways to reach the same dependency.

The null path has to stay the same. When ratings is null, the 3.0 kt calm-wind default still applies. I should check that GetRidingRmsAsync returns the same vertical/lateral pair for a given class and time. Tests should pin the crosswind result with no ratings configured, and confirm the ride base passed into CrewLegRules.Ride has not changed.